Opening or closing the pause menu when no game mode is loaded throws a null reference. The pause menu should pause and resume cleanly even without an active game mode, while still pausing and resuming kart sounds during a race.

When the pause menu opens, it calls TimeManager.Pause, shows the pause label, and then iterates over Singleton<GameManager>.Instance.GameMode.Drivers.Values to handle each driver's Kart. The resume path already tolerates a missing GameMode when it computes gameState, falling back to E_GameState.Race. But it then walks GameMode.Drivers anyway whenever the state isn't Podium. So with a null GameMode, both paths dereference null and crash. The resume path only looks safe.

The minimal fix is to guard both driver loops on GameMode being non-null. On pause, I skip the foreach. On resume, I add the null check to the existing Podium condition, so the kart-sound logic keeps its podium behaviour. The rest of the pause/resume work, like the time manager and labels, should still run. A test should open and close the pause menu with GameMode null and expect no exception, and should also confirm that kart sounds still pause and resume during a normal race.